When a parent business object saves with an auto-incremented key, only child objects linked through the parent relationship get the new key copied into their foreign key. An object linked to the parent by a plain foreign key field keeps the temporary pre-save value, so its rows point at a customer that does not exist. Those registered foreign key fields should be updated with the saved key too.

PushDataToChildren currently walks only _ChildBusinessObjects. For each pre-save value in _PrimaryKeyPostPreSaveValues, it filters the child's _CurrentDataTable on _ParentRelationship.ForeignKeyField(0) and writes the post-save value into matching rows. Fields registered through RegisterForeignKey, which are kept in _RegisteredForeignKeys, are never visited, so they keep the temporary key. I build one list of ForeignKeyInfo. It starts from the registered entries, and I add one entry per child using its first foreign key field. One loop then handles both kinds. The alternative is a second copy of the select-and-replace loop, and that would drift out of step with the first. The composite-key throw stays where it is, before anything runs.

I update the doc comment to say which fields are covered. The test registers orders against customers on ord_cust_pk. It creates a customer and an order holding the customer's pre-save cust_pk, then saves orders. It pins down that the in-memory ord_cust_pk is 4 and that the stored row reads 4. It depends on the fixture's next key being 4, as the earlier test does.